The SDK service classes still refer to the core model and shared common types through the old `Server.` namespace root, e.g. `Server.Core.Model.Interfaces.Services.IJobService` and `Server.Common.CustomAttributes.DefaultSdkServiceBehavior`. Those types now live under the `DalsaTix.` root. Until the references match, the SDK services project will probably not compile against the current core assemblies. Every fully qualified reference in the SDK services should point at the `DalsaTix.` namespaces. Runtime behaviour of each service call should stay exactly as it is now.

Today the job-related service methods spell out the core types with fully qualified `Server.Core.Model...` names. This covers the channel factory generic argument, `IJobService` for the channel, and `ComplexVariableValueRowCollection`. It also covers `DataListVariableActionOutput`, `QueryIdentity`, `JobField`, `JobFilterOverride` and `JobsSummaryResults`. Each method creates a `CoreServiceChannelFactory` through `CoreServicesCommunicator`, opens a channel and converts the SDK model to the core model. It then calls the core service and converts the result back. The checklist, case and virtual folder services follow the same pattern. The virtual folder service also inherits from `Server.Common.CustomAttributes.DefaultSdkServiceBehavior`.

The core and common types sit under a `DalsaTix.` root, not `Server.`. As long as the SDK code names the old root, those references will not resolve. Nothing about the logic is wrong. The problem is only the namespace prefix in the type names.

I will rename the prefix and touch nothing else. An alternative would be `using` directives or aliases, so each method could use short names like `IJobService`. In this file, though, the SDK and core layers share type names: the SDK's own `JobsSummaryResults` and `ComplexVariableValueRowCollection` sit next to the core ones. The full qualification is what keeps them apart, so imports could easily pick the wrong type or cause ambiguity errors. Where a short name like `CoreServiceChannelFactory` or `ICaseService` already resolves through an import, I leave it alone. I keep the existing explicit-type and `var` declarations exactly as they are. That way each method changes only in its type names and nothing else moves.

This must happen in every file that uses the old root, not just the job service. That includes the checklist service's `ChecklistItemFilter`, `ChecklistTemplateFilter`, `VariableSummaryCollection` and `IChecklistService`. It includes the case service's `CaseIdentity`, `RoleIdentity`, `Role`, `JobMilestoneCollection` and its explicit `Server.Core.Model.CoreServicesCommunicator` calls. It also includes the virtual folder service's base class and its `Factories.CoreServiceChannelFactory` reference. The `using` directives at the top of each file still need a look, since some short names depend on them. The misspelled `proxyFcatory` variable is unclear but harmless, so I leave it as is.

Behaviour must not change. The summary method still converts the core result without a null check, unlike the other readers. I leave that alone because this is a rename, not a fix. The `ConvertToCoreModel` and `ConvertFromCoreModel` extensions must bind to the new types. If any mapping or converter file still targets the old root, the build will show it, and I fix it the same way. Core interfaces exposed over WCF may carry contract namespaces. A CLR rename does not change the data contract namespace unless that is set from the type namespace, which still needs checking on the core side.

For testing, the main check is that the solution builds with no `Server.` core or common references left in the SDK services; a search for the old prefix should return nothing. Beyond that, I'd run existing service tests to confirm unchanged behaviour. They should cover the job summary with null query, group-by and filter-override arguments being passed as null. They should show complex variable rows converting into a non-null core collection, and a null data-list result leaving the empty default. Checklist items should still be added one by one.